When Bulk Load starts interactively, the Getting Started wizard never appears, even for users who have not chosen to hide it in their options. It should greet the user once the main window is up, stay hidden when the user option says so, and never appear during a command-line import or export run, where nobody is there to answer it. New users currently get no guidance on first launch.

Right now BulkloadForm_Shown has an empty body, so nothing happens after the main window appears. The pieces needed are already on the form: optionHideGettingStartedWizard holds the user's choice, cmdlineCommands says whether this is a batch run, and LaunchWizard_GettingStarted opens the wizard. I am putting the call in Shown rather than Load or the constructor so the main window is already visible and owns the wizard. I am not putting it in OnActivated, because that fires again every time the window regains focus. The guard checks two things. It needs the hide option to be off, and it needs cmdlineCommands to equal clCommands.Nothing, the renamed "no command" value used elsewhere in this change. An import or export run must never stop on a modal dialog.

While I'm in this file, I am dropping the nested BulkloadActivity enum. The other code now compares against BulkloadActivity.Idle instead of None, so I want a single definition of the enum. I still need to confirm that the remaining definition has Idle and every other member still in use. I'll also remove usings that are no longer referenced. A test should run the form as Main does and check two cases. With the hide option cleared, exactly one window titled "Bulk Load Getting Started Wizard" appears, and the form still logs "Application Start" and shows the version in its title. With the option stored as USER_OPTION_TRUE, no wizard appears.